The chart update gate misbehaves when updates overlap. When a call to UpdateChartProperties bails out early because another update is already in flight, it still reopens updating. That lets further calls run concurrently with the in-progress async update. Separately, chart validation should reject a zero sample distance rather than treat it as valid. Both fixes make chart refreshes predictable.

UpdateChartProperties is an async void method that clears _canUpdateChart before awaiting getCIMChartAsync. The aim is for re-entrant calls raised during the await to return early at the top check. The catch is that the finally block unconditionally sets _canUpdateChart back to true. So a re-entrant call that returns early because the gate is closed still runs finally and reopens the gate while the first call is still awaiting. The next event then slips through and runs a second update concurrently. I'll track a local flag, set right after the method clears _canUpdateChart, and only restore the gate in finally when this invocation was the one that closed it. Early returns after closing still restore it. I'll also update the comment to say that. A test should fire a second call while the first is suspended and confirm that a third call still returns early.

The other problem is in the validation that checks dimension and time values. It doesn't consider SampleDistance, so a zero value can pass as valid. I'll return false when SampleDistance is 0, before the dictionary lookups. A test should pin down that false result.